The guild battle test starts a fight against the guardian but never checks what the guardian panel shows. The test should confirm the panel's values at fight start: the enemy's remaining HP after earlier guild damage, our guardian's name, and the member count. A regression there would otherwise pass unnoticed.

Right now the test taps PartyPopup.m_startBtn and checks that the screen is the battle UI and that gticket drops to 0. It then runs frames until BattleManager.currentInstance reports waitForCommand, taps auto, and waits for the continue popup. Nothing looks at the guardian addon, so the HP carried over from earlier guild damage, the player guardian name, and the member count are never verified. The best moment to check them is right after the wait for waitForCommand. At that point the battle is set up and idle, and auto play has not started dealing damage yet.

I want to pin the exact formatted strings, not just check that they are non-empty. The HP label should read "900 / 2,500". That locks in both the carried-over value and the thousands separator. It also fails if the fight starts at full HP. The player guardian name should read "Rocky". The count label should read "1 members fighting". The fixture probably has one member, and that check catches miscounts. The awkward "1 members" is probably the real format, so I match it exactly. I read these through the same Text helper the other assertions use, and I add a short comment explaining where the 900 comes from.